The rate, VK and Facebook button handlers in the main menu test each link for emptiness twice in the same condition. This is redundant and makes the handlers harder to read. The checks should be simplified without changing which links open or which messages get logged.

Right now `OnBtnRate`, `OnBtnVk` and `OnBtnFb` each test their string (`bundleIdentifier`, `vkLink`, `fbLink`) with both `!= string.Empty` and `!Equals(string.Empty)`. For strings, both expressions compare by value. The first one adds nothing: whenever it is false, the second is false too. Dropping the `!=` part and keeping the `Equals` call leaves the same branches. A non-empty value opens the URL. An empty value logs "Google Play Game Link not defined" or "Social Group Link not defined".

I could keep `!=` and drop `Equals` instead, or switch to `string.IsNullOrEmpty`. That last option would change behaviour for null fields. Calling `Equals` on a null field throws now and will still throw afterwards. Whether these serialized fields can ever be null probably needs a separate look. A quick check should confirm that an empty string still logs and a set value still opens the link.